In the workgroup-details reading loop, the local holding each flag value read from the stream is called just `b`. That is easy to misread beside `data` and `olddata` and the comments about bits. It should carry a descriptive name so the loop is clearer. Behaviour must not change.

The loop runs while `data` is non-zero. On each pass it reads an Int64 into `b` and clears that bit from `data` with `data & ~b`. If `data` did not change, it logs the infinite-loop error. It then switches on `b` to choose which attribute, such as `WorkgroupAttributes.Extension`, to read next into `nameValueMap`. The logic is correct, but the one-letter name makes the mask expression and the switch harder to follow. This matters because the comments around them explain subtle alignment rules.

I am only renaming the local to `bit`, since that is what the comments already call it. Its three uses are the declaration, the mask, and the `switch`. I am not changing the flow, the error check, or the case handling. Nothing outside this loop refers to the local. Because nothing can be observed to change, no new test is needed; existing tests for reading workgroup details should pass as they are.